Each design-note level in `DesignNoteMessageTypeEnum` has two names. The error level is reachable as both `ERROR_LEVEL` and `DESIGN_NOTE_MESSAGE_TYPE_ERROR`, and the informational level works the same way. Each level should have exactly one name, so that protobuf mapping and caller code are unambiguous.

Today the enum declares `DESIGN_NOTE_MESSAGE_TYPE_ERROR = ERROR_LEVEL` and `DESIGN_NOTE_MESSAGE_TYPE_INFORMATION = INFORMATIONAL_LEVEL`. Each alias also carries a `ProtoEnum` attribute with the same name and value as the member it aliases, `ERROR_LEVEL`/0 and `INFORMATIONAL_LEVEL`/1. So two members claim one protobuf name and one value. That probably makes the protobuf-net model ambiguous, and it makes `ToString` on those values unpredictable. The attached comment says the member design engine (part 071) reads the levels under the alias names. Rather than keeping the aliases with renamed proto attributes or marking them obsolete, I drop them and move callers to the canonical members. One name per level is the simplest fix.

Callers have to change with this. In `SapphireObjectFactory`, the validation note should get `ERROR_LEVEL`. The conversion switch to `DesignNoteMessageType` should match on `ERROR_LEVEL` and `INFORMATIONAL_LEVEL`. The part 071 engine and any other references still need a look. A test should check that the conversion maps `ERROR_LEVEL` to Error, `INFORMATIONAL_LEVEL` to Info and `DESIGN_NOTE_MESSAGE_TYPE_NONE` to None. It should also check that a note serialized with `ERROR_LEVEL` round-trips with the same value.